Saved login details are written as "username|email" on one line. A username that contains '|' is split in the wrong place when it is read back, so the user gets a wrong username and email. Usernames containing '|' should round-trip correctly.

Today the writer puts the username and email address on one line with String.Format("{0}|{1}") and does not escape the separator. The reader calls credentials.Split('|') and takes tokens[0] and tokens[1]. When the username contains a '|', the username is cut at its first pipe and the part after it, up to the next pipe, becomes the email. I could escape the separator on write, but then every file already saved would need a migration or a dual-format reader. Email addresses probably never contain '|', so I can keep the format and split at the last pipe instead, using LastIndexOf and Substring.

This changes one edge case. A line with no pipe makes LastIndexOf return -1, and Substring(0, -1) throws ArgumentOutOfRangeException. Before, the same line threw IndexOutOfRangeException. Callers that catch the old exception type probably need a look. I will update both comments. A test should save a username that contains '|' and check that the username and email come back exactly.